The product is now called Telrelia, but the Chromium override variable and the message shown when Chromium is missing still use the old EVLAVEL_ name. Users should set TELRELIA_CHROMIUM_PATH to point at their browser, and the docs and errors should say so.

Today ResolvePath in ChromiumBinaryProvider first reads EVLAVEL_CHROMIUM_PATH and returns it if it is set, not blank, and points at an existing file. After that it tries {app}/chromium/, {dataDir}/bin/chromium/ and the usual install paths. The XML doc comment names the same variable, and so does MissingMessage. The prefix is the old product name. I am renaming the whole family of variables together, so the ffmpeg and OMT providers move to TELRELIA_ as well, and the Chromium one has to match.

I rename the literal in three places: the doc comment, the GetEnvironmentVariable call and the missing message. I keep no fallback to the old name, so anyone who still sets EVLAVEL_CHROMIUM_PATH silently falls through to the search paths. That probably needs a note in the release text. Deployment scripts and docs that set the old variable still need a look. A test should set TELRELIA_CHROMIUM_PATH to a temp file and expect ResolvePath to return that path. It should also check that MissingMessage contains the new name.